The helper methods in `Module1` that work on standard-library objects use type names like `std.oc`, `std.ob`, `std.bv`, `std.cq`, `std.cu`, `std.cv` and `std.cw`. Those names say nothing about what the objects are. A reader cannot tell a string from a string iterator, or one pointer vector from another, without reading the method bodies and the summaries.

I want these parameter and return types to carry names that describe what they are. The string, the two string iterators and each typed vector should be recognisable from the signature alone. The runtime behaviour of every method must stay exactly as it is.

In this file the bodies already make the roles clear, but the types do not. `cmi` writes a character pointer into the first word of an `std.oc` and returns it. `cpw` compares the first words of two `std.oc` values as addresses, and `cpx` subtracts them. `cpy` and `cpz` read the same first word from an `std.ob`. `cpr`, `cdm` and `cqc` take and return `std.bv`, which the summaries treat as a string with offsets and counts. `cno`, `cnu`, `cny` and `coc` take a vector pointer they never read (`std.cq`, `std.cu`, `std.cv`, `std.cw`) and memmove a byte range of typed record pointers. A reader has to work backwards from element types and comments to learn what each short name stands for.

The fix is to rename the types themselves, not only where this file uses them. `std.oc` becomes `std._String_const_iterator` and `std.ob` becomes `std._String_iterator`. `std.bv` becomes `std.basic_string`. The four vectors get names tied to their element type: `vector_configuration_setRequst`, `vector_generic_option`, `vector_task_request` and `vector_configuration_tagRequest`. I keep the `setRequst` spelling so the name matches the existing `ns1__sdk_USCOREconfiguration_USCOREsetRequst_USCOREt` element type.

I considered two cheaper options. One is a `using` alias per file. The other is to leave the names and add more summary text. Aliases would have to be repeated in every file that shares the partial class `Module1`. Extra comments do nothing for call sites or for other signatures. Renaming the declarations once and updating every use keeps a single name everywhere.

The rename has to land across the whole project in one step. The same types appear in the sibling partial-class files: the `cn`/`co`/`cm`/`cp` vectors, the `ny`/`nz` iterators, `ds` for the stream buffer, and the `cq` uses in `cfv`/`cfw`. The struct declarations in the `std` namespace also need renaming, probably in a file I still need to look at. Any caller that passes these pointers needs its types updated too. That includes the five-argument `cpr` overload that the `basic_string` overload forwards to.

The edge cases are about names, not behaviour.
- `cpr` has two three-argument overloads, one taking `sbyte*` and one taking `std.basic_string*` as the last argument. After the rename they must still differ, so overload resolution does not change.
- `cpy` takes a non-const iterator on the left and a const iterator on the right. I have to keep the two mapped to different types, not fold both into one name. Otherwise `cpz` and `cpy` would silently accept the wrong kind of iterator.
- No name may clash with an existing type in `std`.

None of the method bodies change. They cast pointers to raw types, take byte differences, scan lengths, call memmove or forward to other helpers.

For tests, the main check is that the project compiles with no leftover references to the old names. Beyond that, small checks should confirm behaviour is unchanged:
- `cmi` stores the pointer and returns its first argument.
- `cpw` is true only for identical addresses.
- `cpx` gives 16 for 0x1010 minus 0x1000.
- `cpy` and `cpz` read the first word of a `_String_iterator`.
- `cqc` returns its argument.
- The vector copy helpers return `_Ptr` advanced by the byte count, using memmove semantics.